The browser control never disposes its PDF viewer. Each time a viewer is created it replaces the previous one without cleaning it up, and the browser's own dispose skips it as well. Old viewers stay alive and keep running their work. Viewers should be released when they are replaced or when the browser goes away.

The browser's dispose path releases the active content, the kiosk-refresh subscription and the LanguageChanged handler, and it clears the CEF host. It does nothing with `_pdfViewer`. The code that picks `PdfViewerJalnotec` or the other viewer from `ConfigManager.Cfg.PdfViewer` simply overwrites the field. The viewer's `Dispose` is now becoming meaningful, because it stops `_refreshTimer`. Without a call to it, every replaced viewer keeps its timer ticking.

I dispose the old instance in both places: in the browser's dispose method, and right before the new viewer is assigned inside the dispatcher callback. `_pdfViewer` is typed more loosely than `IDisposable`, and the viewer chosen by config may not implement it. So I use an `as IDisposable` cast with a null-conditional call, which also covers the case where the field has not been set yet. A test should show that creating a second viewer stops the first one's timer, and that disposing the browser stops the current one.